When a popup opens while the player is using touch or the mouse instead of the pad, listeners of OnPadRefreshedPopupEvent are never notified, so anything that reacts to a popup refresh misses it. The event should fire for every popup shown. Moving the selection into the popup should still happen only in pad mode. The stick threshold is also exposed publicly when it is only an internal detail.

Right now OnShowPopup returns immediately when movedStick is false. That skips the selection step, and it skips everything else in the method too, which is probably where OnPadRefreshedPopupEvent is raised. So outside pad mode the popup is never announced. I want to drop the early return and fold movedStick into the existing condition. The selection then moves into the popup only when the stick was moved, the popup is not null, and nothing inside it is already selected. The rest of the method runs every time. I am not gating the event on pad mode or adding a separate path, because the header comment is meant to say plainly that the selection moves in pad mode while the event is always raised. I will update that comment to match.

In the same pass I am making StickThreshold private, since it only tunes this controller. Other code that reads it still needs a look before that compiles. Subscribers to the event now need to cope with being called when nothing is selected. A test should show a popup with no stick input and check two things: the event fires and the selection stays unchanged. With the stick moved, the first control in the popup should become selected.